On the СЭ-3 meter, reading the K coefficient returns a value many orders of magnitude too small. A coefficient written as 000001.500000 comes back as a tiny fraction instead of 1.5. Setting the date can also crash instead of returning a bad-quality result when the day register read fails.

When the K value is read, the code builds an integer `mantissa` from the BCD registers and then divides it by 100000000f before adding `exponent/1e10f`. That scale does not fit how the value is stored. For registers 264h = 00 00 01 50 and 268h = 00 00, which is 000001.500000 as `NewCurrPar` writes it, `mantissa` probably works out to 150, so it is in hundredths. Dividing by 100 gives 1.5. I leave the `exponent` term as it is. A test should feed exactly those register bytes and expect `GetCurrPar("1","K",...)` to return 1.5f.

In the date-writing path of `NewCurrPar`, `GetRegisters` for 2C6h can return null when the meter does not answer. The code then indexes `Days[1]` and throws. I add a null check that returns `ReturnValue` early, the same way the failed `SetReg` calls around it already bail out. The test pins this down: the fake meter has no case for 2C6h, and setting "D" should return quality 8 without an exception.